Several settings-panel buttons are empty or only half work. The style-groups page opens with an empty list. The Google button does nothing. Restore purchases never asks the store and always says "Nothing to restore". The boutique snapshot button only closes the panel. Each of these should do what the main menu already does, or ask the real service: the style groups stored in the user data, the main menu's Google and snapshot actions, and the store billing for the restore. The restore text should say how many purchases came back. The reset button should keep working as before.

Today the settings view model mostly fakes these actions. StyleGroupsButtonCommand only calls ShowPage(false, false, true), so StyleGroupList stays as the empty collection the constructor creates. ShowGoogleCommand is an empty MvxCommand. RestoreButtonCommand sets RestoreText to "Nothing to restore" without asking anyone. OpenTakeBoutiqueSnapshotPanelCommand just calls DoClose. ResetButtonCommand returns GameController.Instance.MainMenuViewModel.ResetGameCommand itself, and that lookup happens whenever the property getter runs.

For the style groups I'll add a small method that fills the list and then shows the page. It reads the StyleGroup table through Mvx.Resolve<UserDataService>().Connection and builds a StyleGroupElementViewModel for each row from Title, Url, the four country fields and GameBrowser. I still need to check that the element view model's constructor takes those values in that order. The list has to be cleared first. Otherwise every visit to the page would add the groups again. I'll pull the rows with ToList, which needs System.Linq. Resolving the service needs Cirrious.CrossCore, and the StyleGroup model needs SellaZo.Models.DB.

For the Google button, the reset and the snapshot, the main menu already owns the behaviour, so I'll forward to MainMenuViewModel instead of copying it. Each forward goes inside a new MvxCommand that looks up GameController.Instance.MainMenuViewModel when the command runs, not when the binding reads the property. That matters most for reset. Returning the main menu's command object directly ties the binding to whatever main menu existed when the getter ran. After a reset restarts the game, that is probably a stale instance. Wrapping reset the same way keeps its behaviour and makes all three forwards consistent. The snapshot button first calls DoClose so the settings panel is out of the way, then runs the main menu's OpenTakeBoutiqueSnapshotPanelCommand. That order keeps the snapshot panel from opening underneath settings.

For restore, the store billing class OmgIapService has no restore call yet. I'll add RestorePurchases(Action<int>), which reports through its callback how many purchases were restored. Like the purchase path, it logs and answers right away: it writes "Restore: no purchase" to the log and calls back with 0. It also checks the callback for null, as the purchase method does. In the view model, the callback sets RestoreText to "Nothing to restore" for 0 and "Restored " plus the count otherwise. So today's text is unchanged, but the decision now comes from the service. The callback may run synchronously or later, so the text update must only depend on the count it receives. The class comments on both sides should say where each action now comes from.

I'm not changing ReDownloadButtonCommand, BackupHintsCommand, FAQCommand, EmailCommand or FacebookLoginInfoCommand; they stay empty. Facebook sign-in is still a host that answers "not signed in".

For the test, I'll extend the existing settings-reset host test rather than write a new one. It should tap the restore button before the reset and assert that the log contains "Restore: no purchase", which proves the store was actually asked. The existing checks still have to hold after the reset is wrapped. The test expects exactly two "StartViewModel: Open databases" lines, showing the scene restarted on a new save. It also expects the gem-confirmation toggle back on by default after being switched off. The test name should say that it now covers restore as well as reset. A check that the style-groups page fills from style_group, and that it doesn't duplicate entries on a second visit, would be worth adding if the host can read the list.